The Rewired wrapper classes no longer build against the Il2CppInterop runtime we are moving to. Every wrapper around a native call fails to compile, from Player's GetAnyButton and GetNegativeButton* family to the ControllerHelper, PollingHelper and MapHelper enumerators. All of them pass the exception slot to il2cpp_runtime_invoke in a way the runtime's declaration does not accept. Until this is fixed, nothing that depends on these bindings can ship. The bindings should compile again and keep their current runtime behaviour: return values are read the same way, and a native exception still surfaces as a managed exception.

Each wrapper method follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an exception slot initialised to zero (`nint ex = default(nint)` or `IntPtr exc = new IntPtr()`). For the string overloads it fills a one-element stackalloc argument array with ManagedStringToIl2Cpp(actionName). It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the arguments and `ref ex`. After the call, Il2CppException.RaiseExceptionIfNecessary(ex) runs before il2cpp_object_unbox reads the boxed bool or double. The void methods, among them Dispose, ReleaseResources and Reset, ignore the result and only check the slot.

The build breaks at the final argument. In the runtime we target, il2cpp_runtime_invoke probably declares its exception parameter as `out` rather than `ref`, and C# will not bind a `ref` argument to an `out` parameter. I still need to confirm the exact declaration in the interop assembly. Every call site in Player and its nested helpers fails for this one reason, so the fix is the same at each site: pass the slot with `out`.

One alternative is to pin the older interop version, but that only delays the problem. Another is a small local shim that accepts `ref` and forwards as `out`. That would add an indirection to every native call and hide a mismatch the code ought to state plainly. Changing the modifier at each call site keeps the wrappers in their current uniform shape, so the binding classes stay easy to compare with one another.

I am keeping the zero initialisation of the exception slot even though `out` no longer requires it. The comment at the top of GetAnyButton explains why: a leftover value would be raised as a failure that never happened. Across the P/Invoke boundary, whether a blittable `out` local is overwritten when the native side does not throw probably depends on the native implementation. Starting from zero stays the cautious choice. The ordering rule is unchanged and still matters: the exception check runs before the unbox, because after a throw the result is not a valid box. The null argument array for parameterless methods and the single-slot array for actionName are also unchanged.

The same edit reaches well beyond the Player methods here. It covers the ControllerHelper invoke that takes an Action argument, both GetEnumerator wrappers on PollingHelperIterator, the Dispose, MoveNext and ReleaseResources wrappers on ControllerPollingInfoEnumerator, and the ActionElementMapEnumerator wrappers in MapHelper. Wherever the local is named exc or zero rather than ex, it is the same slot under a different name. While I am in the MapHelper file, I will drop the XrefScans and Runtime.Attributes usings, which appear unused there, so they do not cause new warnings. Any other file that calls il2cpp_runtime_invoke with `ref` needs the same treatment, and a project-wide search should catch them all.

Testing should first confirm that the whole binding set compiles against the new runtime. Beyond that, a Player call such as GetAnyButtonDown or GetButtonTimePressed should return the unboxed value when the native call succeeds. A native method that throws should surface as a managed exception before any unbox happens. A successful call must raise nothing, which confirms that the zeroed slot is not mistaken for an error. The enumerator wrappers should still iterate and dispose correctly end to end.